This WebServices file imports namespaces that nothing in it uses: Renrotec.Da, Renrotec.Da.v1_0, several Renrotec.DAL.DTO sub-namespaces, Renrotec.Member and Renrotec.DAL.DTO.Log. The import list should hold only what the file needs, so it is easier to read and less prone to name clashes.

At the top of the file sit using directives for Renrotec.Da, Renrotec.Da.v1_0, Renrotec.DAL.DTO.Tables, Renrotec.DAL.DTO.Team, Renrotec.DAL.DTO.WeighIns, Renrotec.Member and Renrotec.DAL.DTO.Log. I believe no type in the file resolves through them, so I am dropping all seven. The Configuration and Interface DTO imports and the management namespaces stay because they are still used. This is part of a wider sweep of unused imports across the solution. Other files in that sweep are gaining aliases such as OrderType and Site, which suggests that stray namespaces pull in types with the same simple name.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is easy to miss because nothing in the file names its namespace. A full build of the solution is the real test. Because each removal changes no behaviour, a clean compile and the existing tests passing are enough.